When the example prints a message or value that has no text of its own, only its public properties are listed. Any public fields are left out, so objects that carry their data in fields show up empty or incomplete. The output should show those fields as well.

Describe in the example handles primitives, enums and types that override ToString directly. For any other object it builds a "{Name = value, ...}" string from the public instance properties that take no index parameters, calling Describe recursively on each value. Public instance fields are never read, so a message type that stores its data in fields prints as "{}" or loses those members. That hides exactly the data a user of the example wants to see.

The fix is to read the public instance fields from GetFields as well and put them in front of the properties, using the same "Name = value" form and the same recursion. Fields have no indexer, so they need no filter. I keep the current property path as it is, so types that only have properties print the same way they do now. The summary comment needs updating to say fields too. A test should check that an object holding a public field prints that field's name and value, and that property-only output does not change.